Recording a spoken instruction while a dictation is actively recording has no test coverage. Toggling the spoken instruction on and off should bring the recorder back to normal recording, count exactly one instruction, and keep all recorded audio in the dictation's length.

The view model tests cover spoken and special instructions, but only when the instruction starts from some state other than live recording. The case that matters most for users has no check: the author is mid-dictation, presses the spoken instruction command, talks, then presses it again. If the view model does not remember that it was recording, it may land in a stopped or paused state, and the author's next words are lost. If the instruction counter or the length calculation mishandles the interleaving, the file comes out wrong.

I am adding a test rather than changing production code, and I still need to confirm the current behaviour passes. The test opens a fresh file and calls RecordCommand. It then checks that the first RecordSpokenInstructionCommand moves the state to SpokenInstructionRecording and that the second press returns it to Recording, not Stopped, with NumberOfSpokenInstructions equal to 1. After StopCommand, SoundLength should be at least 300, because the test sleeps about 150 ms in each phase. Using a lower bound keeps timing jitter from making the test flaky.